The update-check and download code refers to its web request timeout through a fully qualified class name rather than the enclosing type's own member. It should use the type's timeout setting directly, so the timeout is defined and read in one consistent place.

There are two places that build a TimeoutWebClient. One is the background worker's DoWork handler that fetches update information, and the other is the step that downloads update.DownloadUrl into newExe. Both pass UpdateManager.TimeoutMilliseconds. Since no other code file changes, the enclosing type probably already has a member named TimeoutMilliseconds, most likely because this code lives in UpdateManager itself. That would make the qualification redundant. It would also be fragile if the class is renamed, or if another UpdateManager symbol comes into scope and the name resolves to the wrong thing.

I'll switch both constructions to the unqualified TimeoutMilliseconds. I'm touching nothing else: the TLS 1.2 setting, the encoding, the User-Agent header and the delete-then-download order all stay the same. I still need to confirm that the unqualified name resolves to the same value that UpdateManager.TimeoutMilliseconds gives today, with no local or inherited member shadowing it. The check and the download should then time out exactly as before. A test should assert that both clients get that value.